The method that builds the Mozart product set in MozartProductTypeFactory assigns the new MozartProducts to a temporary local named "all" and then returns that local on the next line. The variable adds nothing and makes the factory a little noisier to read. I want the method to return the product set directly. Every product entry and its arguments must stay exactly as they are.

Right now the method fills a MozartProducts object initializer and stores it in the local "all". That covers ParisGVA, Paris, EZ4, Seoul and the rest, each made with CreateMozartProductType and its own cloud id. After the object is built, the method only returns "all". Nothing reads or changes the local in between, so it is pure ceremony. The simplest fix is to return the initializer expression directly and drop both the declaration and the trailing return.

I could keep the local for debugging convenience, but nothing in this method uses it, and returning the expression is the form the rest of a factory like this would usually take. Behaviour does not change. The same CreateMozartProductType calls run with the same arguments in the same order: metadata, popularity, software, support link, hardware setup, capabilities, setup category, cloud id, the null, the false and the tone-touch name. The comment about shared tone-touch names such as "balance", and about CA33 and HARMONY_2GEN having none, stays correct and stays in place. No other files change alongside this one, and I still need to check that nothing elsewhere depends on this method's shape. Existing tests that build the Mozart products and check their cloud ids and tone-touch names should pass unchanged. No new test is needed for this refactor.